The reward panel class has several misspelled identifiers: the field holding the per-click reduction is `_reemoveTime`, the close-button handler is `OnClsoedBtnClick`, and the private helper that registers the countdown timer is `AddTimeLister`. The misspellings make the code harder to read and to search, and they invite new typos wherever the names are copied. Please correct the spellings to the intended words while keeping the panel's behaviour exactly as it is now: the same button wiring, the same timer registration and the same time-reduction arithmetic. This is a readability cleanup only.

Today UIReward stores the per-click reduction in `_reemoveTime`, which OnShow sets from ONE_TIME. OnShow also shows it in the button label through ClientTools.GetTimer, and the reward callback subtracts it from `_allTime` before calling OnRemoveRewardTimeSucc. The close button is wired in setup to `OnClsoedBtnClick`, which calls CloseWithAni. SetTimer falls back to `AddTimeLister(_allTime)` when it does not reattach to an existing `_TimerCounter`, and the event handler near the bottom calls `AddTimeLister(e._Int)` after updating `_allTime`. All three names are misspellings of remove, closed and listener.

The change is a pure rename: `_removeTime`, `OnClosedBtnClick` and `AddTimeListener`. I update every reference inside the class, which means the declaration, the two OnShow uses and the subtraction in the reward callback for the field, the UITools.AddOnclick registration for the handler, and the SetTimer call plus the event-handler call for the helper. All three are private, so code outside the class should not bind to them directly. I still want a quick project-wide search for the old names, in case anything refers to them by string, for example a reflection lookup or a serialized message or method name. A Unity inspector-bound callback would break silently after a rename, though this handler is hooked up in code through AddOnclick.

I leave the logic alone on purpose. The subtraction can drive `_allTime` below zero, as the existing comment notes, and the way the timer name and value are passed to TimerManager is also untouched. Changing either one would mix a behaviour change into a cleanup and make the rename harder to review.

There is nothing new for a test to check. What matters is that the build still compiles and that the panel behaves as before. Opening the panel should still show the remove-time label. The close button should still close the panel with its animation. After a reward, `_allTime` should drop by the same ONE_TIME amount and the countdown should be re-registered with the reduced value.